The console host for the game does not get far enough. `run N` steps frames as fast as the machine allows, so the game's frame-counted waits expire before server replies and table decoding finish. The master tables it writes come from a fixed bundled copy rather than from the game server it talks to. `show` always dumps every active object, which is too much to read once menus appear. I want `run` to behave like a device, the tables to come from the server, and `show OBJECT` to print only that object's subtree, reporting when the object is not active.

Today `Main` starts the game server, calls `Boot`, prints the help line and reads commands. `Boot` does most of the console wiring. It sets `EngineHost.ResourcesPath`, copies master tables with `BundledTables.Write` from a GameServerData/master folder next to the binary, and subscribes the scene load and unload printers. It also prints the APP_ROOT "loaded" line between `CreateRoot` and `InitializeStart`. The `run` command hands its count straight to `EngineHost.RunFrames`, and `show` always prints `Screen()`, the whole tree of active objects.

The pacing is the real blocker. The game waits a number of frames while network replies and table decoding take wall-clock time. If frames run back to back, a wait that a device would spend across a second or more is over in microseconds, and the game moves on with nothing to show. I'll give `run` a helper that runs one `EngineHost.RunFrame` at a time and then sleeps until `(i + 1) * EngineHost.DeltaTime` seconds have passed since a stopwatch started. I measure against the start, not per frame, so small oversleeps don't pile up. When a frame runs long, `ahead` is zero or negative and I just skip the sleep. Because I measure against the start, the frames after a long one skip their sleeps until the schedule is met, so it does catch up by running frames back to back, which can bring back the problem for those frames. `run 0` does nothing. The `click`/`send` path still steps a single frame and stays as it is. A test should check that `run N` takes roughly N times the delta time and never much less.

For the tables, the server the host starts is what the game talks to. The tables should match it rather than a separate bundled copy. So `Boot` asks the server to write its master files into the resources path under `DataBase.DataDefine.RESOURCE_NAME`, which is probably the folder name the game loads them from. That needs a look. A test should confirm the files land there and that the game's table load finds them. The language reset in SaveData is moving off a hard-coded value at the same time. It needs a look that the server's tables cover whatever language the game then picks.

For `show OBJECT` I'll use `GameObject.Find`. It only returns active objects, so the failure message says "no active object" plus the name rather than implying the object doesn't exist. I'll add a `Screen(GameObject)` overload that reuses `Show` from depth zero, so the formatting matches the full dump. With no argument the behaviour is the old full dump, and the help text gains `[OBJECT]`. Finding objects by name like this depends on them existing: the formation menu and the header buttons are being given placeholders elsewhere for the same reason.

I'm also moving the console printing out of `Boot` into `Main`. The scene event handlers are subscribed before `Boot` runs, so nothing `Boot` triggers can slip past them. The APP_ROOT line is printed after `Boot` returns, which leaves `Boot` as pure setup. The catch is ordering. That line now comes after `InitializeStart`, so if `InitializeStart` loads or unloads a scene synchronously, its line would appear before the root's. I should check what the root does at start. If it does load a scene there, the printed order will not match the real order.

Tests should pin the run pacing and the master file location. They should cover both `show` branches: an unknown name prints the message, and a known active object prints only its own subtree. They should also check that the first scene line printed is still the APP_ROOT load, or else record what now comes first.